When a game ends on points, the game-over report doesn't reliably show "You won" or "You lose". The winning player should see "You won" and the losing player "You lose". The win-by-score case should be recognised the same way everywhere it is reported, so players get a consistent, correct result.

In this game-over state, the report's time label is coloured green for the winner and red for the loser. It shows LocalizationUtils.YouWon or YouLoose only when _vict equals VictoryReason.Score. Other places test the score-based finish against different members: VictoryReason.Win in the progress screen, and VictoryReason.Normal in the main-menu winner check. The turn-response handler is what sets the reason when scores decide the game, so the checks disagree about what a score victory is. I'll standardise on VictoryReason.MuchScore. That means the handler assigns it and every consumer compares against it. Keeping Score here would leave this screen out of step with the others.

Both branches need the same comparison: the winner path with YouWon and the loser path with YouLoose. Colouring doesn't depend on the reason and stays as it is. Other VictoryReason values should still fall through to their existing text. A test should finish a game on points and check that the winner sees green YouWon and the loser sees red YouLoose.